The shared integration enumerations (the module names passed to external programs, the executable names, and the layout modes) have been reorganised, and this screen still uses the old member names. As a result it no longer builds against the shared library, and the summary grid cannot launch note issuing, DANFE printing, boleto, or CRM ficha actions, or open a title for viewing. The screen should use the current members, so that each row type again starts the right program with the right module argument in the same order and spacing as before. The other screens that use these enumerations need the same update.

This handler branches on the row's TipoLinhaResumo. For electronic notes, it offers issuing when the cell text equals the NotaEletronica member name of ModulosIntegracao, or when the row's situacao is "Rejeitado". It then builds a positional argument string: module description, the shared user and password fragment, database and note id. It runs the NF_E executable from the installation path. DANFE printing appends " DANFE" and runs the same executable. Title rows prefix a leading space and the Financeiro description, then launch the Cobranca executable with the id and "TRUE". Ficha rows use the CRM module with the FichaInformacao executable. Double-clicking a title opens TituloViewEdit in YodaViewLayoutMode.View.

Those members have been renamed or regrouped in the shared enumerations, probably with descriptions that carry the executable names and module keywords the external programs expect. This screen therefore references members under their old names. The fix is to point each call at the current member that now carries the intended meaning. Notes now use ModulosIntegracao.Emitir and ApplicationTypeExe.Estoque. Titles use Boleto and Financas. The ficha uses Ficha and ApplicationTypeExe.CRM. The title view uses YodaViewLayoutMode.Web. I am not adding aliases or a translation layer in this screen. The enumerations are the single source of these strings, and a local mapping would drift from them again. I am also not hardcoding the old description strings, because that would bypass GetEnumDescription and break when the library changes the values.

The rename must not change the shape of the command lines. The issuing call still replaces parametro and puts the module first with no leading space. The DANFE call still passes id as its own argument. The boleto string still starts with a space and ends with the id and " TRUE". The ficha string still has the module followed by " " and then the shared string, which already starts with a space, so there are two spaces after it. I only swap member references inside those expressions.

One edge case is the issuing condition. It compares the cell value with Emitir.ToString(), which is the member name and not its description. So the grid must now show "Emitir" in that cell for the action to be offered, and I still need to check whatever fills that column. Otherwise only "Rejeitado" rows would reach issuing. The comment above the condition still refers to the NotaEletronica module name and should be brought in line. For the title view, I need to confirm that the Web layout mode still presents the title read-only, as View did before.

The same renames touch other call sites. These include the label parameter in the reports area, the proposal and contract email senders, the invoice launcher in the contract feature, the AreaNegocio permission check and CRM path, the Negocio list's layout modes, auto-save rule and permission module, and the Financeiro boleto viewer. Each one needs the current member chosen by meaning, not by position in the old enum. Any remaining references elsewhere in the project probably still need a look, because a build will only catch members that were removed, not ones that still exist with a different meaning.

A test should pin down the exact argument strings and executable paths for each row type. That means the module description at the right position, the leading space in the boleto case, the double space in the ficha case, and the trailing " DANFE" and " TRUE". It should also cover the issuing gate for a cell showing the Emitir name, for a "Rejeitado" row with other text, and for a row that matches neither.